Activating an artefact unlocks the wrong next artefact: one entry in the artefact list is skipped and never unlocks. The cell moved to the top of the list is also not the artefact that was unlocked. Activating an artefact should unlock the entry directly after it, so players can progress through every artefact in order.

After activation, the handler checks whether `artefects.Count > artefect.UnlockOrder + 1`. If so, it marks `artefects[UnlockOrder + 1]` as unlocked and passes that entry to `GameManager.Inst.UnlockArtefect`. It then moves `artefectsCell[UnlockOrder]` to first sibling. The unlocked entry and the moved cell therefore disagree by one. `UnlockOrder` is probably 1-based, which would make `artefects[UnlockOrder]` the entry right after the current artefact, so the extra `+ 1` skips it. I will use `UnlockOrder` directly in the bound, the flag and the `UnlockArtefect` call. That matches the sibling line that already uses it. Renumbering `UnlockOrder` in the data instead would also shift `artefectsCell[UnlockOrder]` and anything else that reads it, so I prefer the local fix.

The same copied block exists in many `AE*Cell` classes, and each one needs the identical change. Comments that quote a specific index also need updating. A test should activate an artefact with order n and assert that list entry n unlocks and that its cell moves to the top. It should also check that when `Count` equals `UnlockOrder`, nothing unlocks and no index goes out of range.